When a sample is dropped and nothing states or detects its tempo, the region it spans is padded out to whole bars at the song's tempo. The region then claims audio the sample doesn't have. It should span the sample's real length at the song's tempo, while the clip built from it still covers whole bars. Relatedly, steady tones shouldn't be heard as having a tempo.

`DropRegionTicks` has two length paths. With a source tempo it converts seconds to ticks and rounds. Without one it computes bars at `songBpm`, takes the ceiling (less 1e-6), and multiplies by `LoopClip.TicksPerBar`. So a sample a bit past one bar at the song's tempo reports two full bars of region. The padding belongs to the clip, not to the sample's measured span. I'll fold both paths into one: choose `sourceBpm` when it is positive, else `Math.Max(1, songBpm)`, and use the same rounded tick formula floored at 1.

The invalid-input guard for `frames` or `sampleRate` at or below zero keeps returning `FallbackBars` worth of ticks. The doc comment must say the drop rounds the song-tempo length up to whole bars for the clip. Each caller of `DropRegionTicks` still needs checking that it does that rounding, or the clip would shrink to a partial bar.

This probably matters more now that `SampleTempo` ignores energy rises under 1 dB, so steady tones stop reporting a tempo and fall through to the song-tempo path. A test should pin that a sample shorter than a bar at the song's tempo gets its exact tick length, not a full bar.